When the plant combo (ulcmePL) on the report form is cleared, querying crashes on a null selection rather than telling the user what is missing. The form should instead show "请选择产线！", put focus on the combo and return nothing, matching how the other validation messages behave.

The query handler reads the plant with ulcmePL.Value.ToString() right after the "取得产线" comment. It does this before it branches on the radio buttons. If the user clears the combo, Value is probably null, so ToString throws. The user never gets the friendly prompts the other conditions produce. I add a null check just before that read. It focuses ulcmePL, shows "请选择产线！" and returns, so no query runs. Placing it ahead of the radio-button branching means the check applies to every query mode. The other report form that reads ultPlid.Value has the same gap and should get the same guard in its else-if chain.

The test clears the combo on the UI thread: SelectedIndex -1 and empty Text. It then queries with rdbtnCreateTime and pins two things. The result must be empty, meaning no query ran. The only message recorded must be exactly "请选择产线！".